Callers of NotifyAppChangePlayerStatus have to pass a playerId every time, even though the documented behaviour is that null means the local player. Callers that mean the local player should be able to leave it out. The file also imports namespaces it no longer needs.

NotifyAppChangePlayerStatus takes state, dataObject, a required playerId and an optional callBack. Its summary already says a null playerId stands for the local player from PlayerManager, and that it does nothing outside the host when PlatformUtil.IsMiniGame() is false. So null is already the intended common case, but the signature forces every caller to write it out. Defaulting playerId to null makes the signature match that documented behaviour. Because callBack comes after it and is optional too, the order stays valid. This matches the default data parameter being given to SendNativeMessage alongside it. Existing call sites that pass playerId positionally keep binding the same way.

I'm also dropping the imports of Melderix.MELDERIX.Util and MELDERIX.Game.Message. They probably aren't used here, and I still need to confirm that by building. A test should check two things. A call with only state and dataObject compiles and resolves to the local player. Outside the host, the method is still a no-op.